The login dialog misbehaves in three ways. When the session is locked, the login field can still be edited, so the prompt to "continue the session of 'X'" can be changed to another user. When a user types credentials and presses the start-session button, the dialog closes without reporting OK, so the caller cannot tell a real login attempt from a cancel. And when an automatic identification source (such as a card reader) reports a user from a background thread, the dialog can be touched off the UI thread. All three should be fixed so that locking, manual login and automatic identification behave reliably.

In the Sesion_Bloqueda branch, the title is built from _ELogin.Text, but _ELogin.Enabled is then set to true. That contradicts the purpose of the locked mode, which is to resume the session shown in the title, so the field should be disabled there. In the start-session handler, an empty Login or Password sets TextoError. Otherwise the handler calls this.Close(). The comment there admits that this path leaves DialogResult unset, so only auto-identification reports OK. For a modal dialog, the caller probably sees Cancel and cannot tell a typed login from a dismissal. I'll set this.DialogResult = DialogResult.OK instead. On a modal form that already ends the dialog, so the explicit Close isn't needed. I'll update the comment to say the caller checks the credentials. The empty-only check stays as it is: whitespace still passes.

iu_OnIdentificarUsuario is fired by AutoIdentificacionUsuario.IdentificarUsuario. That method invokes the event directly on whatever thread the module calls it from, and a card reader probably raises it from a worker thread. I'll add an InvokeRequired guard that BeginInvokes the same handler with idUsuario and then returns. I'm using BeginInvoke rather than Invoke so the reader thread is not blocked waiting on the UI.

Tests should check three things. In locked mode, _ELogin is disabled. A non-empty login and password close the dialog with DialogResult.OK, while an empty field keeps it open with the error text. And raising the identification event from another thread sets IDUsuario and closes the dialog with OK without a cross-thread exception.